Once the intro is over, a dark cell visited during the day should keep the night's ambient light instead of taking on the daytime ambient. Nothing in the start tests checks this yet, so a regression would go unnoticed. The landmark-tap test also needs to point at a cell that actually holds a landmark under the current world data.

The start test already walks through the dark-sun cell and back to cell 56, checking fog, the dark sun object and the fight theme. It never checks ambient lighting by day. I want a case that visits dark cell 53 in daytime, after the intro, and asserts that RenderSettings.ambientSkyColor equals climate.NIGHT_AMBIENT while climate.b_day is true. To make sure this really tells the two states apart, I set climate.DAY_AMBIENT and DAY_RAIN_AMBIENT to white first, so a daytime colour can never equal the night value by chance. Whether it rains or not, the day colour is then white. To mark the intro as finished, I record the "stairs_tuto" preference as 1. Then I click ToolsGUI.wait and run the engine for 4 seconds so time moves on before the visit. The b_day assertion confirms the check happens by day and not at night.

The tap test currently visits cell 58 and looks up its LocationController. The terrain and node data are changing elsewhere: cell columns now set water and altitude, and other tests move their tapped nodes. So cell 58 probably no longer has the landmark I need. I switch to cell 95, which should have one. The rest of the tap test stays the same: it still checks the destination signal scale and that the icon follows the camera.